The save-file-to-local error area has two separate members: the misspelled legacy F_OUPUT_SAVE_FILE_TO_LOCAL_CODE, which has its own value, and SaveFileToLocal. Code using the old name gets a different code than code using the new one. Both names should give the same value, as the other legacy names already do.

In this error enum each area gets a base of N*65536. Near the end there is a block of legacy uppercase names that simply point at their PascalCase members, such as OPEN_BY_APPLICATION = OpenByApplication, QUERY = Query and SCAN = Scan. F_OUPUT_SAVE_FILE_TO_LOCAL_CODE does not follow that pattern. It sits in the main list with its own 81*65536, so it and SaveFileToLocal are probably two different numbers for one concept. Errors raised under one name will not match checks written against the other. Renaming the misspelled member would break callers. So I am turning it into an alias in the legacy block, which keeps the name compiling and makes its value follow SaveFileToLocal.

I still need to check SaveFileToLocal's value. If it is not 81*65536, any stored or logged codes with the old value will no longer map to a name, and that should be a conscious choice. Once the two names share a value, any switch that has case labels for both will stop compiling, so I have to look for one. Enum.GetName on the shared value may also return either name. A test should confirm that the legacy name and SaveFileToLocal compare equal as integers.